The work-order capture service in Kernel.Domain.Services needs to compile and run against the current entities and helpers. Today the medical order is held as a System.Drawing imaging object, the bacterium/antibiogram lookup goes through an outdated helper, and a patient with no gender on record breaks the view model. Capture must keep working for these patients.

Right now the method declares medical_order as System.Drawing.Image. That ties the service to a GDI-based imaging type when all I need is the file's raw content. Holding it as byte[] keeps the data without decoding it and drops that dependency. Any place that assigns or consumes medical_order still needs a look, so it reads and passes bytes and not an Image. For microbiology exams that already have a result row, cultures are loaded through GetExamBacteriumsCapture with id_work_order_exam_result and the antibiogram flag. I point that call at GetWorkOrderExamResultAsync with the same two arguments, and its return type needs checking so it still assigns to the List<BacteriumCapture> stored on exam_capture.bacteriums.

When building PatientViewModel, patient.id_gender is probably nullable on the entity while the view model takes a plain int. I coalesce it to 0 rather than make the view-model field nullable, because that would spread to every consumer. Any caller that reads 0 as a real gender id needs a check. A test should build a work order whose patient has no gender and assert that id_gender comes back as 0. A second test should feed in a microbiology result with an antibiogram and check that the bacteriums list is filled.